Google sign-in breaks after the user consents. Exchanging the authorization code for an access token fails, and refreshing an expired access token also fails. Both need to work so users can sign in and stay signed in without having to re-authenticate.

The method that builds the access-token request, which takes a GoogleAuthenticationAccessTokenRequest, posts the authorization code to "/o/oauth2/v2/auth". That path is Google's authorization (consent) endpoint, not its token endpoint, so the code exchange never gets a token response. The comment above it says the path is relative to the configured token endpoint base URL, so the fix is to point it at "/oauth2/v4/token" under that base. I am not switching to a full absolute URL, because that would bypass the configured base. The refresh request already carries client_id and refresh_token, but it sends grant_type "authorization_code". Google rejects that because there is no code in the request. It has to be "refresh_token".

The empty "scope" parameter stays as it is. I should check that the configured base URL actually matches the new relative path, since that setting probably lives in another file. Tests should pin down the resource path of the exchange request and the grant_type value of the refresh request.